Copying a resolved module so it can be recorded under the application currently means restating every field positionally. The code is brittle and hard to read. It also still uses an old lowercase accessor, `moduleRef`, for the module reference. The copy should change only the reference, and the code should use the current member name.

Today the step that promotes a resolution to `ModuleRef.Application` builds a new `ResolvedModule` by hand. It passes id, version, exports, dependencies, moduleSourcePath, filePath, source, isReified and isPackaged in order, then the new reference last. That ties the call to the constructor's parameter order. Any field added or reordered later would break it or silently misassign values. The other action, the one keyed by the resolution's own reference, reads `this.resolution.moduleRef`. That probably no longer matches the record's member, which is `RequiredModuleRef`.

`ResolvedModule` is a record, so a `with` expression that sets only `RequiredModuleRef` states the intent exactly and keeps every other field untouched. A similar order-only copy elsewhere is moving the same way. I also switch the keyed action to `RequiredModuleRef`. A test should check that the promoted resolution equals the original in every field except `RequiredModuleRef`, which must be `Application`.